Several tests in the utilities suite end with assertions that have nothing to do with what the test is named for. The log-reader test ends by exercising `NullLogWriter` and swapping the global `ComponentLog.ComponentLogWriter`. The audit-log test ends by checking `Item`-to-string equality. A failure there points at the wrong feature, and swapping a global writer can leak into other tests. Each test should check only its own subject.

The log-reader test reads its lines back and confirms `HasMoreData()` is false. It then logs to `NullLogWriter.Default` and assigns two new writers to `ComponentLog.ComponentLogWriter`, relying on the comment's claim that `ComponentLog` closes the writer it replaces. That last step changes process-wide static state inside a test about reading logs, so it probably affects whatever runs next. The audit-log test removes its `AuditLog.Audits` handler in a `finally` block. After that, it asserts `new Item("A") == "A"`, which tests operator overloading, not auditing.

I could leave these checks in and reset the global writer afterwards. But they would still blur what each test covers, so I'm dropping them. If null-writer behaviour, writer replacement or `Item` equality needs coverage, it belongs in a dedicated test. I still need to look for an existing one. Nothing else in these two tests depends on the dropped lines, and their main assertions stay as they are.